The product can store a licence key and the date it was added, but it has no place to keep an activation code for that key and no configurable address for the licence server. Licensing pages need both so that a key can be activated and its activation state shown.

The settings class groups related values into static nested classes. The licensing group exposes `Key` and `KeyAddedDate` as read-only getters, written through `SetKey`. `ServiceUrls` holds configurable endpoints, each with a default and a setter. The licensing code that reads these settings needs two more values. One is a stored activation code, which it reads alongside the key. The other is a licence-server URL used when a key is activated. I'll add `ActivationCode` to `Licensing` with both a getter and a setter, using the same `Get`/`Set` pattern with the section name. The key name is probably taken from the member name.

I'll add `LicenseServer` to `ServiceUrls` next to `ProductUpdates`, with a default and a setter so administrators can point it elsewhere. Unlike the key, the activation code has no added-date to track, so a plain setter is enough. The activation code should still be written only through the licensing code's own activation path. A test should check that a fresh database has no activation code. It should also check that a failed activation leaves it null.